In the SQL query size formatter, the local variables have misleading names. `num` holds the computed size, and `format` holds the unit suffix, not a format string. Rename them so the method reads clearly. Output such as "2.00 MB" must stay exactly as it is today.

The method multiplies the page count by 8 to get kilobytes. It then steps up to MB and then to GB whenever the value goes above 1000, dividing by 1024 each time. It returns the value formatted with "F" plus the unit. The trouble is the naming. `format` is the unit suffix, and it sits right next to a call to ToString("F"), which is the real format specifier. `num` gives no hint that it is the amount. I'm renaming them to `amount` and `unit`. I'm leaving the logic alone: the 1000 threshold, the 1024 divisor and the "F" output are untouched.

Renaming `format` also frees the word for places where it is accurate. The tree-node builder in the extract renderer holds a String.Format template in a variable called `node`, and that gets the name `format`. Because this is a pure rename, the tests should lock in the existing output. 256 pages should give "2.00 MB". 125 pages is 1000 KB, which should stay "1000.00 KB". 128 pages is 1024 KB, which should become "1.00 MB".